Three problems in the chart form. Removing or finding series by file path goes wrong when the path contains characters such as '.', '(' or '+', because those act as pattern syntax: it can match the wrong series or none at all. An output type with no bracketed part comes out as an empty string instead of its own text. If saving the collected chart image throws, the chart keeps its temporary antialiasing and enlarged fonts. Series lookup should treat paths literally, a bracket-free output type should keep its trimmed text, and the chart should always return to its prior look.

In the series loop, sReg is built from sStr with backslashes turned into forward slashes and ".*" appended. It then goes straight into Regex.IsMatch against each series Name. The comment above it says the name is not escaped. A path like "C:/data/run(1)/a+b.csv" gives a group and a quantifier, and every '.' matches any character, so the match can be wrong. I will pass the converted path through Regex.Escape before appending ".*". That keeps the existing "starts anywhere, anything after" behaviour, because IsMatch is unanchored. Building a literal Contains check would also work, but it would change the meaning more than I want. The comment needs to change so it says the name is escaped.

In the output-type parsing, sWk starts as "" and is only set when the bracket pattern \[.+?\] matches. Then it is sOutputType with that bracketed part removed. With no brackets, the caller gets an empty string, which is probably wrong for plain names. I will initialise sWk to sOutputType.Trim() so the no-match path returns the name itself. The matched path stays as it is. Whether that path should also trim is worth a look, but I am leaving it alone here.

In the collect-file save, antialiasing and the axis label and title fonts are changed before CLS_OUTPUT.SaveControlImage. They are only restored after the call returns. An exception from GDI+, such as a bad path or a locked file, leaves the on-screen chart in the export style. I will put the restoration in a finally block around the save so it runs either way. bRtn = true stays after the block, so failure is still reported through whatever handles the exception.

Tests should cover three things. First, a series whose path contains '(', '+' and '.' is found, and a look-alike path that differs only at a '.' position is not. Second, an output type with no brackets and surrounding spaces comes back trimmed. Third, a forced failure in the image save still leaves AntiAliasing at None and all four fonts set back to fTmp.